The ColumnType members for enumeration and reference columns carry the abbreviated names Enum and Ref, unlike the spelled-out names of the other kinds. We want them named Enumeration and Reference so the API reads consistently. Every part of the schema admin UI that switches on them must keep working.

In this file a switch on the column's ColumnType builds the type-specific properties control. The Enum case creates an EnumTableColumnPropsUI from an EnumColumn, and the Ref case creates a RefTableColumnPropsUI from a RefColumn. Each case assigns its view model and UI to _specificPropsVM and _specificPropsUI. Once Lormevex.Core renames the members to Enumeration and Reference, those case labels no longer compile. I'm renaming outright instead of keeping obsolete aliases. An alias with the same underlying value would leave two spellings for one value in use across the codebase, and I want one.

Only the case labels change. The controls built, the casts to EnumColumn and RefColumn, and the assignments stay the same. Other places need the same rename: the switch that maps types to display strings, and TargetColumnType in the enum view model. Any other use of ColumnType.Enum or ColumnType.Ref still needs a search. A test should confirm that enumeration and reference columns still open their matching properties controls.